When a B3D model is loaded and some vertices have no bone weights, those vertices do not stay where the model puts them. Once the skinned mesh is deformed they collapse or drift, and pieces of the model end up in the wrong place. Files often skin only part of a mesh, so this breaks real models. Vertices that no bone weighs should keep their authored position when the mesh is skinned at rest. A test should cover it: load a small model where one bone weighs only some vertices, and check that the baked mesh matches the original vertices.

In the B3D loader, per-vertex weights come from each bone's `Weights` list into `wlist`. Each vertex is then sorted and normalised over its four strongest bones into a Unity `BoneWeight`. When a vertex has no entries, or its list is null, the loader writes `boneIndex0 = 0` with `weight0 = 0` and moves on. That vertex's weights sum to zero, so the skinning blend gives it no transform at all. After skinning it probably falls to the origin instead of staying at its bind position. Partly skinned meshes are common, so this is a real bug.

The smallest fix is in that same branch: give the unweighted vertex full weight, `weight0 = 1`, on bone index 0. The vertex then rides the first bone. At rest that bone sits at its bind pose, so the vertex keeps its place. I could add a dedicated identity bone, or tie such vertices to the mesh's own node. Either would mean changing the bones array and the bind poses, and the code already uses index 0 as the fallback. So I'll just complete that fallback. One trade-off: if the first bone animates, these vertices will follow it rather than stay fixed. Staying put at rest is what is broken today, and that is the case I'm fixing. I'll extend the comment above the weights loop to say this. The sorting and normalisation path for weighted vertices does not change.

One edge case is a mesh with no bones at all. That seems to go down an earlier return before this loop, but I should check it doesn't reach this fallback with an empty bones array. A vertex with some weights is unaffected. A vertex whose listed weights are all zero still goes through the normalisation path, and I'm leaving that alone here.

For the test, I need to build B3D files inline. The existing test has local `File` and `Chunk` helpers, where `Chunk` writes only a tag and a length. I'll move them to static class members so both tests can use them. The header-only helper becomes `Head`, since the refusal test needs a bogus length. `Chunk` becomes a real chunk whose length is computed from its body. I'll also add `Ints` and `Floats` writers.

The new test calls `Host.Level()` and builds a root `NODE` with an identity transform. Its `MESH` holds a `VRTS` with three plain positions and a `TRIS` with one triangle. A child `NODE` carries a `BONE` chunk that weighs only vertex 0 at 1. Vertices 1 and 2 are therefore unweighted. The test bakes the renderer with `BakeMesh` and asserts that every baked vertex is within 1e-4 of the corresponding `r.Mesh` vertex. With the old zero weight, the two unweighted vertices should fail that check.